The operation-type and operation-direction enums carry a sprawl of overlapping member names, and this form still uses the old ones. Callers across the project should use one consolidated, consistent set of names. Otherwise the code stops matching the enum definitions and operations may reach the wrong handler.

This file uses the old names in two places. The item getter returns null when the direction is tagOperationDirection.download, because downloads contribute no items. The wireless-receiver branch builds a BusAccessoriesDiagnosticArgs with ProgStopCommand and "2", then fires it as tagOperationType.BusAccessoriesDiagnostic. Other files are moving to the consolidated members. For example, odCollect becomes Receive, and the scattered bus-test, CW and siren cases collapse into BusScanDiagnostic, BusTestDiagnostic and a few diagnostic kinds. So I map download to SendTest, which keeps the null-return meaning for the sending direction. I map the stop request to BusScanDiagnostic.

I pick BusScanDiagnostic, not a new dedicated member. The response switch already sends BusScanDiagnostic to BusAccessoriesHandler, which reads Arguments[0] as BusAccessoriesDiagnosticArgs. That matches what this call sends. BusScanDiagnostic also routes to BusScanHandler in the RF switch, so I still need to check which listener actually receives this request.

A test should pin down two things. GetItems returns null for SendTest and not for the other direction. The stop diagnostic request lands in BusAccessoriesHandler with its args intact.